Sending to a long list of numbers through the YM provider empties the caller's list: the sent batches are removed from the list as they go out. If a batch fails, the list keeps only the unsent numbers. Callers should get their list back unchanged after a send, whatever the outcome.

When lsMobile holds at least MaxMobileNumber entries, the method loops. It sends a batch from the front of the list, throws through ThrowException if the result code is an error, and then calls RemoveRange(0, count) on the same list. That RemoveRange is what ends the loop, but the list belongs to the caller. After a full send the caller's list is empty. After a refused batch it holds only the numbers from that batch onward. Rewriting the loop to track an index is one option. The simpler fix is to point lsMobile at a new List<string> copy before the loop. The batching and the removal logic then stay as they are, and only the caller's object is left alone. Lists shorter than the threshold take the direct-send path and are not touched here.

The comment that explains the old leftover behaviour has to change, since it no longer holds. The YM batch test should now check that a 450-number list with a refused batch of 50 comes back with all 450 entries. It should also keep checking that 400 numbers were sent and the balance dropped by 400.